Column widths, panel widths, the splitter position and the copy options that a user adjusts during a session are not reliably there at the next start. Resized audit section, subsection and fields panels come back at their old sizes, and under Mono saving the settings a second time can wipe the appSettings entirely. Layout and option choices should persist across restarts on every platform.

The resize handler writes the new auditSectionNameWidth, auditSubsectionNameWidth and auditFieldsPanelWidth into configManager.AppSettings, but under camel-cased keys. The startup code uses capitalised names such as AuditParticipantFirstNameWidth, so the section widths are probably read as AuditSectionNameWidth and friends. I will switch the three writes to the capitalised names so that writer and reader agree. A second gap is that nothing saves those in-memory values when the form closes. In the closing handler, in the branch that lets the close go ahead and does not set e.Cancel, I will call configManager.Save once, after the tree selection is reset. A cancelled close saves nothing, which is fine because the session carries on.

The save uses ConfigurationSaveMode.Full, not Modified. Under Mono, a second Modified save with no new change drops appSettings, and the close-time save is often exactly such a second save. The same switch is needed in SaveConfigValue and in the copy-options save. Startup also has to read through configManager.AppSettings.Settings rather than the static ConfigurationManager.AppSettings, so that everything goes through one configuration object. A test should resize a section panel, close, restart and check the width comes back. It should also save twice under Mono and confirm the appSettings survive.